When a scenario update cannot realign one of its cost items with the new years, for example because another user deleted the item meanwhile, the update still reports success and saves the new year count. It should fail and leave the stored scenario unchanged.

In the scenario update path, SyncronizeCostGroups runs first and its outcome goes into result. Then `result = this.UpdateInternal()` replaces that result, as its own comment says, so a sync failure is lost once UpdateInternal succeeds. The scenario row is then written with the new ScenarioYears. The fix is to add the UpdateInternal result to the existing one (`result +=`), so the earlier failure stays in result and the update rolls back. I prefer this to checking the sync result separately, because the code already combines results everywhere else. Further down, BeginTransaction runs even when result has already failed. In the scenario-costs update and in CloneScenario I guard it with `result.IsSuccess` so that no transaction is opened for work that is bound to fail.

The test builds a six-year scenario with one group and loads it. It then deletes one of its items through a separate load, the way a concurrent user would. It sets ScenarioYears to 8 and asserts two things: Update returns a failure, and a fresh load still shows 6 years.